The note card has several related problems. In the reminder menu, "Pick time" only saves the note; it never lets the user choose a time. The text-colour (ink) flyout reads and changes the note's background colour instead of the selected text's colour. The card's colour and drop behaviour is defined twice across its partial files, and those copies have drifted apart. Copying a private note should use the host's current unlock check. The goal is one consistent colour flyout, correct reminder and ink behaviour, and a card that builds cleanly.

Right now this part of NoteCard holds its own BuildColorFlyout. It builds a ring ColorPicker, an opacity slider from 10 to 100 and a row of palette swatches, and it uses the _loading flag to suppress change notifications while the flyout opens. Another partial already builds a colour panel through ColorPanelHandlers with preset swatches and a picker. The same is true of HandleDropAsync: a copy lives here and another in a different partial. Two definitions of one member in a partial class won't compile. Even if they did, two colour flyouts would mean two behaviours for the same button. I am keeping the other partial's versions and deleting the copies here.

Before I delete the local flyout, I want the surviving one to keep what users had. That means bottom placement, the ring spectrum shape and accessible names on the swatches, so I am adding those to the ColorPanelHandlers flyout. The local version also had an opacity slider and Note.Palette swatches with InkOn borders. I still need to check whether the surviving panel covers opacity anywhere. I also need to check whether _loading, Note.Palette or InkOn are left without callers once this copy is gone. HandleDropAsync in the other file takes dropped files ahead of a dropped bitmap, so I am moving that comment over there.

The reminder menu has a plain bug. The "Pick time" item calls SaveAsync, so choosing it persists the note and does nothing else. It should call EditReminderAsync, so the user actually gets to choose a time. While in that method, I am changing BuildReminderFlyout so it no longer creates its own MenuFlyout, hooks Opening and assigns _reminderButton.Flyout. Instead it fills a menu it is given. The comment about rebuilding items from the current state every time still holds, but only if whoever owns the menu calls this on each Opening. I need to confirm the caller does that, and that the items are cleared before they are added again. Otherwise entries would pile up. The extra brace block that remains is harmless scoping.

The ink flyout in the other partial passes GetBackgroundColor and ApplyBackgroundColor to CreateResetFlyout. So "text colour" actually recolours the note background. It should use GetSelectionForeground and ApplyTextColor, which is the selection-format path that ApplyTextColor already wraps here. Alongside this, the companion code moves to ColorPalette.Current.Resolve and UiHelpers.FormatTimeAgo. I should make sure no other callers still use ResolveHex or FormatRelativeDate.

Copying a private note currently gates on _host.Prove(). The host's check is now CheckUnlockAsync. The logic stays the same. If the note is private, private notes are not unlocked and the check fails, the method returns false and the clipboard is not touched. Otherwise the title and body are copied with the privacy flag passed to ClipboardHelper.

Tests should pin down four things. First, the "Pick time" entry opens the reminder editor and does not just save. Second, the ink flyout changes the foreground of the current selection and leaves Note's background colour alone. Third, copying a locked private note returns false and leaves the clipboard empty when the unlock check is refused, and copies when it succeeds. Fourth, opening the colour flyout does not raise a note-changed notification by itself. Swatches should expose their names to automation. A drop containing both files and a bitmap should add images only from the files.